Local variables in the main form's handlers have vague names. The undo drop-down builder and the copy/move handler both use `la`, which says nothing about what the list holds. Elsewhere, a method called `Move` in the field-ordering form is easy to confuse with the file Move operation. I want these renamed to describe their contents, with no change in behaviour, so the code is easier to read and maintain.

In `tsbtUndo_DropDownOpening_1`, `la` holds what `Program._bl.undo.GetItems()` returns, and the loop variable `a` is each entry's text, added to the drop-down with a running index as its Tag. In the copy/move handler, `la` collects the `fullname` value from each selected list view item's BsonDocument and is passed to `Program._bl.FileOp` together with the chosen folder and a flag that is true only when the menu item's Text is exactly "Move". I'll call the first `items`, its loop variable `text`, and the second `paths`, since that is what they are. Both are locals, so the renames stay inside each method. Nothing else changes: the Tag numbering, the `DoEvents` call, and the Retry/Abort/Ignore loop all stay as they are.

In the fields form, the private `Move(int by)` shifts the selected field up or down, and the column order follows. `Move` is a generic name, it invites confusion with the file Move, and it can easily clash with other members named Move on the form's base types. I'll rename it to `MoveSelected` and update `btUp_Click` and `btDown_Click` to call it. I still need to search for any other callers before I'm done. These are pure renames, so there is no new behaviour for a test to pin down. A build, plus a quick check that undo still lists its entries, copy and move still work, and the up/down buttons still reorder fields, is enough.